The JSON encoder in the Lua VM builds quoted strings in two separate places, once for Lua strings and once for the fallback branch that stringifies other values. Each place repeats the same escaping of backslashes, quotes and control characters. I want one shared path for this so the two cannot drift apart. The JSON output must stay exactly the same.

Right now the `DataType.String` branch and the default branch of the encoder switch each build a quoted string the same way. They replace backslashes with doubled backslashes, then quotes with escaped quotes, then pass the result to `JsonEscapeControls`, which turns characters in the \x00–\x1f range into lowercase four-digit \u escapes. The branches are then wrapped in literal double quotes. The only difference between them is the input: `value.String` in one and `value.CastToString()` in the other. With the logic copied twice, a later fix to one branch can easily miss the other.

I'll replace `JsonEscapeControls` with a single helper that takes the raw text and returns it fully quoted. It does the same steps in the same order, and both branches call it. The order matters: backslashes have to be doubled before quotes are escaped, or the backslash just added for a quote would be doubled as well. The control-character pass touches neither character, so running it last is fine. The output should be byte-for-byte the same as today. `JsonEscapeControls` is private, but I still need to check the rest of the class for other callers before removing it. A test should pin down a string containing a backslash, a quote and a newline (the newline becoming \u000a), plus a non-string, non-table value that goes through the fallback branch.